Asset downloads from the content CDN should use https, like the config download already does. The shared test world still redirects only the plain-http form of the asset CDN to local files, so tests would not exercise the secured address the SDK is meant to use.

World.Fresh gives each test a fresh temp persistent-data path. It also sets UNITY_URL_MAP so that two prefixes are redirected to a file:// target: the https config CDN and the asset CDN. The target is the local Cdn folder, or a nonexistent path when cdn is false. The asset CDN key is written with the http scheme. Once the SDK builds asset URLs with https, which is probably the case after the related SDK change, that key no longer matches any request. Asset fetches would then miss the local folder and either fail or go out to the real address.

I change only the scheme of that key, so both entries use https. I could keep both the http and https keys. I prefer one, because an http entry would quietly let a slip back to plain http still pass. TweetyTests.Serve writes the same variable and needs the same edit. The cdn=false path keeps pointing both prefixes at the nonexistent target. The asset tests, such as GetAsset after Boot, should now succeed only when requests use https.